When a quote is submitted or a pending quote is deleted, the limit bookkeeping calls pass a bare numeric literal as the kind of limit update. The rejection path nearby already uses a named limit-action value, so the submit and delete paths are inconsistent and hard to read. Nothing tells a reader which action the literal stands for or whether it matches the rejection reversal. I want these four calls to state their intent through the existing named value for the order add/update/delete action, with limit behaviour left exactly as it is today.

Today the quote submission path builds two order models, one for the buy leg and one for the sell leg, through CommonFunctions.ModelCreation, using whatever mode AUDFlag carries. After each build it calls CommonFunctions.ValidateLimit with the exchange ZALVITRO, a zero, the literal 1, the model's segment, and the model. The delete path does the same in D mode, so the pending quote's exposure is released before the item leaves PendingOrderCollection. The comment above the submit path says a rejection later reverses these limit entries with Limit.REJECTED. So one side of the pair uses a named member of Limit and the other side uses a bare 1.

The problem is readability and consistency, not a wrong result. A reader who meets the literal 1 has to open ValidateLimit to learn what it means. They also have to check by hand that it is the counterpart of the REJECTED reversal. If the meaning of that argument ever shifts, a bare literal spread across four call sites is easy to miss. Limit already has a member for the order add/update/delete action, ORDAUD, and its name fits exactly what these calls do: they book the A, U or D action of the request. I'll use it at all four sites.

The main risk is changing behaviour by accident, so I need to check that Limit.ORDAUD really has the value 1 and that its type matches the ValidateLimit parameter. If ORDAUD is a const int, the call compiles unchanged. If Limit is an enum and the parameter is an int, I would need a cast or an overload, and I'd rather find that out now than at build time. The REJECTED usage mentioned in the comment is probably passed the same way, which suggests the types already line up, but I'll confirm it.

I considered a small helper that wraps ModelCreation plus ValidateLimit for both legs, since the pattern repeats in both places. I'm not doing that here. The task is about naming the action, and folding the calls together would also touch the order of model reuse. In the delete path, _OrderModel is passed by ref and reused for both legs. In the submit path, a fresh OrderModel is created before the sell leg. Mixing those differences into a refactor is a separate job.

I should also search the rest of the project for other ValidateLimit calls that pass a literal 1. They are worth noting for the same cleanup, though I'll keep this change to the four calls in this file. The edge cases stay as they are. In D mode the same ORDAUD action is used and the mode on the model tells the limit code to release, matching how the existing comment describes A, U and D sharing one path. Zero-quantity legs and the rejection reversal are unaffected because neither the arguments nor their order changes.

For tests, the key point is that booking is unchanged. Submitting a quote in A mode should move the buy and sell limits exactly as before. Deleting a pending quote should release both legs, and a rejection after submission should leave the limits back at their starting values. A test that compares limit state before and after each of those flows proves the renamed argument carries the same value as the old literal.